The main window's code has fallen out of step with the reworked parts around it. The input editors, the list controls and the package-handling code have new entry points. The rate-group type codes have changed too. As a result, this file no longer matches what it calls, and rates may not be read correctly. I want the main window working again against the current pieces. Selecting a package should still extract it to the temp folder, selecting a list item should still open it in its editor, imports should still refresh the lists, and rate groups should still map numbers to rates.

Today the main window calls into pieces that have since been reworked. Selecting a package goes through PackageManager.copyIfNeeded, and the Handoff, Application, Packageversion and Release properties read from PackageManager as well. The Action_from_* handlers pass the selected item to the input editors through Init_Manager. Imports of type List<string> go to listWRITE and listREAD through that same Init_Manager. The rate-group loop that builds ratelist switches on the type shortcuts "#" and "s". The comment there explains that "#" is parsed with the current culture and "s" with the invariant culture.

The cause is the rework elsewhere. The input controls now share a base class with Value_string and IsOK. The list base has gained selection and grouping helpers. Package handling is now reached through ManagerArchive. The type shortcuts for integer and float rates are probably now "I" and "F", and I still need to confirm those values against the dataElement definitions. If the switch keeps "#" and "s", every integer and float rate falls through to whatever the default branch does. That would be silent breakage, worse than a build error.

My plan is to keep the window's logic exactly as it is and only retarget the calls. copyIfNeeded becomes ManagerArchive.Extract with the same three arguments. The non-empty-string-as-error contract stays, so the MessageBox warning and the early return are untouched. The four package properties read from ManagerArchive. The editors take the item through Set. For lists, I keep the two cases apart as the if already does: an imported List<string> goes to updateErrorlist, and a single item goes to the matching editor's Set. I'm not adding adapter shims that keep the old names alive. That would hide which entry point each caller really uses.

In the rate switch I rename the cases to "I" and "F" and keep the culture choice per case. "I" still uses Double.Parse with the current culture, and "F" uses the invariant culture. "NUL" still maps to cannotInterpreted. I'll rewrite the comment to name the new codes, and I'll keep the note that an unparsable value throws FormatException, because that behaviour doesn't change. The List<string> guards in the DEVICE and RATEGROUP handlers also stay. Those lists still forward only single items to their editors.

I'm also adding a using alias so that License means Encryption.License. The file probably pulls in System.ComponentModel, which has its own License type, so the bare name would be ambiguous. The alias settles that without fully qualifying every use. I'm not touching how that type is used.

Other parts of the project still need a look. Any other callers of PackageManager or Init_Manager have to move as well. The application's startup URI now points at MainWindow.xaml. I also need to check that ManagerArchive.Extract really returns an empty string on success.

For tests, I want to pin down four things. An "I" rate and an "F" rate each land in ratelist under the group number, with the "F" value parsed the same way regardless of culture. A "NUL" rate maps to cannotInterpreted. A bad rate value still throws FormatException. Routing in the READ and WRITE handlers must be correct: a List<string> reaches updateErrorlist and never the editor, and a single item reaches Set.